The move-rotator tool carries two bits of syntactic noise. Its annotations are declared nullable even though the tool always returns the hardware annotations. A required flag is written with a needless verbatim-identifier prefix. Tidy both so the tool reads like the others, with no behaviour change.

MoveRotatorTool overrides Annotations as a nullable ToolAnnotations. Yet it always returns ToolAnnotations.Hardware, so the question mark tells readers and callers that null is possible when it never is. C# allows a covariant return override to drop the nullable annotation, so narrowing it to non-nullable is the honest signature. The Number call for "position" also passes @required. The @ escape is only needed for C# keywords, and "required" is a contextual modifier that is fine as a named-argument label. So the plain name works and reads cleaner.

Neither edit changes runtime behaviour. The bounds stay exactly as written: 0 inclusive, 360 exclusive, with 359.99 accepted. Other tools probably share the same two habits and should get the same cleanup for consistency, which still needs a look. Existing schema tests for the position argument should keep passing unchanged, and that is enough to confirm nothing moved.